The TrueType font code in cytanor.font.truetype is full of casts that do nothing: char to int, int to long, and arguments cast to object before being passed to the logger. They make the arithmetic in the checksum, table padding and total-length calculations harder to read and review. They also hide which widening the code actually relies on. I want these casts gone across the font code, here and in the related cmap, font and cache classes. Behaviour must not change: glyph lookups, checksums, padded lengths, the data-length limit and logged messages must stay exactly as they are.

Every cast I plan to drop is an implicit widening or an upcast. `GetGlyph` turns a char into an int. The seek helper turns an int offset into a long. The checksum loop widens each byte element before adding it. The directory sizing code widens `length` and `offset` to long. The compress failure path casts a string and an exception to object for `error`. In each numeric case C# already applies the same widening, so I leave the computed values alone. `(length + 3L) & -4L` still adds in long because `3L` promotes `length`, so the padding cannot overflow and a length of 13 still reserves 16. `dataLength + offset` is still long. `totalLength > int.MaxValue` still compares as long, so the "Invalid font data length" exception fires at the same point.

One place where removing a cast could change behaviour is the logger. If the logger's `error` has overloads for string or for exceptions besides object, dropping `(object)` would bind to a different overload. That could change formatting or stack-trace output. I need to check the logger's signatures before committing. The same check applies to `debug` and `info` in the other classes. I only drop these casts if object is the sole overload or the others behave identically. I'm not touching the `(object)` casts inside the `StringBuilder.append` chains, because append has many overloads.

The same cleanup goes into `CmapTable`, `TrueTypeFont2` and the font cache, so the style is consistent. The reference casts there, such as `(object)subtable == null` and the double casts after `iter.next()`, also need a check that `==` isn't overloaded on those types. For tests, I'd pin down that the checksum matches known table data, that table padding and the header offset match for several lengths, that the oversize check throws only above int.MaxValue, and that glyph indices for sample characters are unchanged.